The gun selection screen computes its stat bars in a private helper called CarStats, which makes no sense for guns and confuses anyone reading or maintaining the script. Rename it so the name says what it does, with no change in behavior.

In GunSelection, the private method CarStats fills the stat bars for the currently selected gun. It expects values from 0 to 100, so a value of 75 fills three quarters of a bar. It is called from the setup code that activates Gun_arr[index] and from both the next and previous handlers, which call UpdateStats right after it. The name is probably left over from a car selection screen. It suggests the method reads vehicle data, which it does not. The fix is a plain rename to GunStats. I am not changing its logic or adding a wrapper.

The method is private, so only the three calls inside this class need updating. Nothing outside can refer to it, and Unity does not call it by name. Other scripts are getting similar naming cleanups in this pass. A test only needs to check that the stat bars show the same values as before when starting up and when moving next or previous.